Results_1N keeps a reference to the RichTextBox that engines pass in, yet it never writes anything to that control. A result should be plain data, not something tied to a UI control. Engines must still be able to pass their display without breaking.

Today Results_1N has a private `display` field. The RichTextBox constructor assigns it, and `sort()` passes it on to the new instance it builds. As far as I can tell from this class, nothing ever writes to the control. Holding it only keeps a UI object alive inside what is really a set of eight string columns (ID, path, name, score, x, y, w, h). It also suggests a dependency that does not exist. Before I drop the field I want to check the rest of the class for any other use of `display`.

I will keep the `Results_1N(RichTextBox)` overload so the engines that call it still compile. It will chain to the parameterless constructor, discard its argument, and carry a comment saying so. That way no caller has to change, and since no other code file changes, keeping the overload is the right call. `sort()` will then build its result with the parameterless constructor.

A test should pin down that `sort()` still orders rows by descending `long.Parse` of the score column, with all columns moved together. It should also confirm that both constructors give empty columns.